The mail options controller still checks permissions through the privileges accessor named after the old "Bririnor" application. The privilege lookup is now exposed under the Kord application name, so this controller no longer lines up with the rest of the code. All six endpoints should go through the Kord accessor: loading, saving and testing the per-user options, and loading, saving and testing the company options. The app numbers and required permission levels should stay exactly as they are, so nobody gains or loses access.

Each action in MailOptionsController starts with CurrentUser.Require(_current.PrivsForBririnorApp(n), perm). The per-user endpoints pass app 1: LoadUser needs Perm.Execute, and SaveUser and TestUser need Perm.Update. The company endpoints pass app 3 with the same split: LoadCompany needs Execute, and SaveCompany and TestCompany need Update. The accessor on _current is now meant to be called PrivsForKordApp. Nothing else in this file changes with it, so the current-user type has probably already been updated elsewhere, or is being updated alongside. I still need to confirm that PrivsForKordApp exists there with the same int parameter and return type.

This is a rename, so the fix is to swap the method name in all six calls and change nothing else. I considered keeping a forwarding alias named PrivsForBririnorApp on the current-user type so this file wouldn't need touching. I'm not doing that, because it would keep the old name alive and leave the two names free to drift apart. The arguments 1 and 3 and the Perm.Execute/Perm.Update levels must stay exactly as they are. Mixing up app numbers or permission levels while editing would quietly change who can read or write the company mail settings, so I'll check every call against its current values. The bodies that call _repo and _tester stay as they are.

For verification, the build will catch any missed call site. Tests should then pin down that each endpoint still requires the same app and permission. A caller with only Execute on app 1 can load user options but is rejected on save and test. A caller with rights on app 1 but not app 3 is rejected on the company endpoints. A project-wide search for the old name will show any other controllers still using it.